The premium-calculation code refers to insurers and optional covers by names that do not match how the shared enums in JaldaLia.Common name them. Examples are UNIQ, CpPojistovna, Cpp and Kooperativa for the insurers, and ZivelneUdalosti for the natural-disaster cover. The file also imports a namespace it does not need. It probably does not build alongside the rest of the project. It should compile against the current enum definitions and behave exactly as before. That means the same insurer-specific minimums, discounts and result routing, with no change to any calculation.

In this file, the minimum-instalment and discount logic branches on specific insurers. Liability gets a minimum instalment floor only for two insurers. Collision premiums for one insurer are first raised by KoeficientCsobHavKaskoMin. The CPP liability verifier ignores its insurer argument and always looks up the CPP minimum. The collision verifier always reads the Kooperativa collision minimum and scales it by the bonus coefficient. A total discount for supplementary covers is applied only for CP. In DisplayResultsDOP, a switch sends each EnumDOP value to its summary slot, and the natural-disaster case writes into sum.DOP.SumarZivelnaUdalost.

The trouble is the names. The code uses EnumPojistovna.UNIQ, CpPojistovna, Cpp and Kooperativa, and EnumDOP.ZivelneUdalosti. The surrounding code that changes with this file already uses EnumPojistovna.CP and EnumPojistovna.CPP, and EnumPojisteni.Povinne, Havarijni and Doplnkove. So the enums are probably defined with upper-case insurer codes: UNIQA, CP, CPP, KOOPERATIVA. The disaster cover is probably ZivelnaUdalost, which matches the SumarZivelnaUdalost field it fills. The old names would then fail to resolve. The using for JaldaLia.Common.Forms.Extensions looks unused in this file. I'll drop it rather than chase whether that namespace still exists, but I should confirm no extension method here depended on it.

I want a pure rename at each reference site, with no change to which insurer each branch targets. I could add aliases to the enums so both spellings work, but that leaves two names per value and hides the mismatch. I could also turn the insurer branches into a lookup table. That would change structure in code whose behaviour I only want to keep. The comments mention "UNIQ", so I'll update them to UNIQA to stay accurate. I'll keep the mixed Equals and == comparisons as they are, since both behave the same for enums.

The edge case I care about is mapping every old name to the right new member, not just one that compiles. UNIQ must become UNIQA, not some other Uniqa-related value. CpPojistovna must become CP, and Cpp must become CPP. These are distinct insurers, and the CPP verifier is deliberately separate from the CP collision handler. Mixing them up would quietly move minimums between insurers. The same care applies to ZivelneUdalosti → ZivelnaUdalost. The call site in DisplayResultsPojisteniZivelniUdalost and the switch case have to change together, or the natural-disaster premium falls through to another branch.

Other places need the same treatment. The related form code is already moving to EnumPojisteni.Povinne/Havarijni/Doplnkove, EnumPojistnik.RodneCislo/IC/CizinecIC/Cizinec, and EnumPojistnyLimitPOV.Maximalni. Any remaining reference to the old names elsewhere in the project still needs a look. The insurer-to-handler dispatch in the sibling file should keep pointing at these same handlers. For example, it returns the CPP liability verifier only for EnumPojistovna.CPP, and it also dispatches specially for CP in the collision branch.

A test should pin down the behaviour, not the spelling. The liability instalment floor should apply for UNIQA and CP and not for another insurer. The UNIQA collision minimum should run before the general minimum. The CPP liability verifier should use CPP's minimum whatever insurer is passed. The collision verifier should read KOOPERATIVA's minimum for any insurer. The total discount for supplementary covers should apply only for CP. Displaying a natural-disaster result should fill SumarZivelnaUdalost with the rounded instalment and annual amount.